The score gauge in the in-game UI has been hard to read and maintain. Its running-total field is misspelled, a throwaway one-letter local holds the star scale, and the star thresholds are cast to int when they are read from the current stage data, which looks redundant. This is part of a wider naming cleanup across the in-game and lobby code. The gauge should read clearly while behaving exactly as it does now: same label text, same progress fill and the same star unlocks and sound cues at each threshold.

The gauge keeps three thresholds, oneStarScore, twoStarScore and threeStarScore, plus a running total currently spelled currentSocre. Initialize reads the thresholds from Common.nowStageData.score0, score1 and score2, casting each to int. It resets the total to zero and writes the label as the highlighted current score over the three-star score. It then resets the progress bar and star positions and scales the three "Star" children to 0.8 through a local named a. AddScore adds to the total, refreshes the label, replays the label tween, and sets the progress value to the total divided by the three-star score as floats. It then loops, advancing starStep one tier at a time while the total meets the next threshold.

Nothing here is functionally broken. The need is readability. The misspelled field is used in about eight places, so it is easy to copy the typo into new code or to miss it when searching. The local a gives no hint that it is the star scale. The (int) casts on score0 through score2 suggest the stage data fields are some other type. I think those fields are probably already int, but that needs a look in the stage data class before the casts go. If any of them is float or long, dropping the cast will not compile, and I would keep it.

I am renaming in place rather than restructuring. The code hints at other tidy-ups: reusing one scale vector for all three stars, or folding the three near-identical branches in the AddScore loop into a table keyed by StarStepType. Those change the shape of the method and widen review for what is meant as a rename pass. The sibling edits in InGameManager and MainLobbyController have the same scope: apearBonusCount, tempTransforom, tempAttachObjcet and distNumver are renamed, redundant string casts are dropped, and raw mode numbers become GamePlayMode members. So I keep this file consistent with that and leave the logic alone.

Every reference to currentSocre has to move together, in Initialize, AddScore and any code further down the class. The field is private, so no other file should touch it, but a project-wide search is cheap and worth doing. The string.Format patterns and the "std_medal" sound name stay exactly as they are.

A test should pin down behaviour that must not move. After Initialize, the label shows zero over the three-star score and progress is zero. A single AddScore that crosses two thresholds at once should still unlock both stars in order, each with its sound cue, because of the while loop. The progress value should equal the float ratio of total to three-star score. Compiling against the real stage data type also confirms that removing the casts is valid.